When a command fails partway through, the shared Excel/OleDb connection is left open. The next command then fails on Open, so one bad query breaks every later one. The connection should always be closed after each command, whether it succeeds or fails. Separately, searching by area (Dientich) mishandles non-integer values. Fractional areas should filter correctly.

Thuc_hien_lenh and the method right after it open m_Ket_noi, run an OleDbCommand and close the connection at the end of the try. When the command throws after Open, control jumps to the catch, which returns -1 or null, and the Close never runs. The existing comment says as much: the shared connection stays open and the next Open on it throws. I add a finally block that calls m_Ket_noi.Close() in both methods, so every path closes it. OleDbConnection.Close is a no-op on an already closed connection, so the finally is harmless when the try already closed it or never opened it. Keeping the open/close-per-call model is less invasive than reworking connection lifetime. The null-for-error ambiguity in the second method stays as it is for now.

In the condition builder, Dientich goes through Convert.ToInt32, which rounds, so a fractional area compares wrongly against zero. The value is also put into the SQL through default string conversion, which in a culture with a comma decimal separator produces invalid SQL. I switch to Convert.ToDouble for the check and format with InvariantCulture. Tests should pin down that a failing command still leaves the connection reusable, and that an area like 12.5 yields "Dientich =12.5" under a comma-decimal culture.